When I pick the standings view of type 0 from the menu, it does not return to the current game date's round and phase. It keeps whatever round and phase I was last looking at. Choosing a view should always start from the present point of the season, as the other view types already do.

The menu handler sets type_actuel from the item's Tag and resets date to Partie.Partie_Memoire.DateActuelle. It then calls GetVariables and Remplir. The existing comment says GetVariables leaves journee and phase alone for type 0, so for that view they keep the values from earlier browsing. The date is reset but the round and phase shown are not. That mismatch is the bug. I could change GetVariables itself, but it is probably called from navigation paths too, where keeping journee and phase is intended. So I will handle it in the menu handler only, for type 0.

For type 0, I take journee and phase from Calendrier_SVC.GetAvancementFini(_tc._ligue.cp.id, date). I then clamp the result. If phase is above 2, I set phase to 2 and journee to 14. If phase is 1 or less and journee is 0, meaning nothing has been played, I set journee and phase to 1. I am assuming these clamps match how the view treats a finished season and a season not yet started; that needs checking. I also need to update the comment.

A test should browse to another round, reopen type 0, and check that the current round shows. It should also cover a date before any game and a date after the season ends.